The EmotesScreen constructor takes optional arguments named tourMode and buy, and both read like ordinary gameplay options. They are only for the developer demo entry points. Their names should make plain that they are dev-only, so nobody turns on tour or buy behaviour in real flows by mistake.

Right now the demo switch in Fenverel.Social.Emotes builds an EmotesScreen for each demo key. "emotes_tour_demo" passes tourMode: true after it sets up EmoteStore with PaidFixture and the default slots. "emotes_buy_demo" passes buy: true with the "b_double" emote. Those parameter names say nothing about the flags being dev-only, so someone could use them in production code. I want to rename the EmotesScreen parameters to devTour and devBuy and update these two named-argument calls to match. That is cheaper than a separate dev constructor or a factory, and it keeps the current behaviour.

Since the calls use named arguments, every call site that still uses tourMode or buy stops compiling. I need to search the project for those, outside this switch too. The other demo cases pass only an emote id and stay as they are. A test should check that the tour and buy demos still open in the same state as before.